The spell helper types carry opaque numbered names (W09Spell, W09, W09Later, W07Kit, W16) that say nothing about what they do. The Julius spells and the other spells that use them should move to descriptive names so the code is readable and easier to maintain, and the spells should behave exactly as before.

JuliusBombSpell and JuliusStasisSpell both derive from W09Spell, and the bomb resolves a prop's centre through W09.Center. The names carry no meaning. The other spells use the same pattern: CharmyMouth, the Finral spells, JuliusRewind, ChosoStack and the Gauche spells all depend on W09Spell and the W09 helpers (IdOf, Center, AimedMate, WallHit, Identity, WarpNpc). The Finral code also uses W09Later.Run and W07Kit.Flat, and ChosoStack uses W16.Guard. I will rename these to CharmySpellBase, CharmyShared, CharmyLater, MayuriKit and HeroKit. The groupings stay as they are. I am not merging them into a single utility class, because that would be a larger change that has nothing to do with readability.

This is a pure rename, so the signatures, arguments and out-parameters stay the same. The definitions of the helper classes have to be renamed as well. I still need to search the whole project for every W09, W07Kit and W16 reference, including other spell files, and leave none behind. No test needs to change behaviour. The check is that the build compiles and that the spells act as they did before: the bomb sticks to a prop's centre and the stasis hold still works.